The rich data reader and the writer keep each rich value record (a linked entity, a stock value, a property bag) in a type called CellValue2. That name says nothing about what the object is. It reads like a variant of an ordinary cell value, so anyone working on linked-entity support has to dig through the code to understand it. The reader's caches, its lookups and the writer's entity index should all work with a clearly named, documented record type that carries its descriptor, its label and its property values. Reading and writing behaviour must not change.

Today this file builds its rich value records as CellValue2 instances. GetCellValue and GetPropertyBag each create one from the item they look up, which is probably the DescriptorDefinition. GetCellValue then sets its e to the label. Both cache the new instance in cellValues or bagValues before FillProperties walks a.d.f and fills in the values. ResolveLinkedCell hands back one of these records. On the writing side, a value that is a CellValue2 is passed to stockHandler.GetEntityIndex to get its key. The comment on the descriptor index says that for such a value the index is -1 and the serializer copes with that.

The problem is only the name. The object is a record of the rich data part with three things: d, the type it was made from; e, its label; and f, its property values keyed by the type's properties. A dedicated RichValueRecord class now exists with exactly that shape and a doc comment. It also has a helper b that finds a property by name, passes back the property and its value through out parameters, and returns false when the type has no such property. So this file should use that class everywhere it uses CellValue2: the two dictionary fields, the return types of ResolveLinkedCell, GetCellValue and GetPropertyBag, the parameter of FillProperties, the two constructions, the cast in the writer, and the comment about the -1 index. The new class has the same field letters d, e and f, so the bodies that set val.e and read a.d.f.Count stay as they are.

I could have left CellValue2 in place and added the new type as an alias or a subclass. That would leave two names for one concept, and the writer's "as" test would hide any mismatch until runtime. A straight rename in every place keeps the types honest. The compiler will then point at anything I miss. I still need to look at what stockHandler.GetEntityIndex accepts and where the serializer special-cases the -1 descriptor index. Both probably expect the old type and must be switched too, or the writer's cast will quietly yield null and the key will stay -1.

The edge cases are the ones the caching already handles. A record or bag that refers back to itself must resolve to the cached instance rather than recursing, and that depends on the dictionaries holding the same instance that is being filled. An index that is out of range, or that matches no descriptor, must still return null. ResolveLinkedCell must still return the record at the given index when there is no linked-entity match. FillProperties must keep converting missing values from an empty string and ignoring extra ones.

Tests should pin down the behaviour, since nothing else should change. Reading a rich value part should give records with the same descriptor, label and properties as before. A self-referencing bag should resolve to one instance. Linked-entity resolution should pick the same record. When a workbook with stock or linked entities is written, each entity should keep a non-negative key from GetEntityIndex, so the round trip matches the input.